On the composite line profile wrapper, the lower-tier datum and tolerance flags (primary, secondary, tertiary, statistical, dynamic profile, tangent plane) can be read but not written. There is also no public way to give the profile its subsequent lower tiers, and the subsequent-tier collection does not save its tiers, so they are lost on a save/load round trip. Composite surface profiles and the subsequent-tier objects are gaining writable flags at the same time. The line profile should match them: editable lower-tier flags, settable or clearable subsequent tiers that reach the native profile in order, and tiers that persist.

Right now each lower-tier property on the composite line profile has only a getter. When a native profile is attached, the getter calls the native accessor, such as get_SecondaryInLowerTier or get_IsDynamicProfileLowerTier, and otherwise returns the default. So a caller can see how the feature control frame is set up but cannot change it. The tier objects and the composite surface profile are gaining setters that write through a managed state object returned by Module1.GetState. The line profile should follow the same pattern so the three types behave alike.

For each flag I will add a setter marked with [param: MarshalAs(UnmanagedType.VariantBool)] so the COM signature matches the getter. Each setter writes to the matching field on state.LowerTier. To get that state I will add a private CompositeLineProfileState property that calls Module1.GetState on m_pCGDTCompositeLineProfile. While the wrapper is detached this returns null, and the setter then does nothing, the same way the getters fall back to their defaults. I am not adding new native setters one by one. The shared state object is what the sibling types use, and having two write paths into the native object would be worse.

Subsequent tiers need a public method that takes the tier collection and stores it in m_pSubsequentTierCollection. This happens even while detached, so the managed side keeps the collection. If there is state, the method clears the native SubsequentTiers list and refills it from each tier's TierState, in collection order. A null collection just clears the list. Null entries, and entries that have no native state, are skipped rather than inserted as holes. Because the list is rebuilt from scratch, calling the method twice gives the same result, and the native order always follows the managed order.

For persistence, the tier collection currently returns empty annotations and has no related objects. I will make GetRelatedObjects return one "SubsequentTier" pair per entry, in list order, because that is where LoadObject expects to read them back. If the order is wrong, the tiers get scrambled.

A few other changes come along. The allocation, the free in the failed-constructor path, and the resource lookup in ToString now use the Module1 helpers (@new, delete, ResourceString) instead of the unqualified New1, Delete1 and ResourceString calls. The surface profile file is being cleaned up the same way. I will also add a private ReleaseNative helper. It nulls m_pCGDTCompositeLineProfile first and then hands the pointer to Module1.ReleaseObject with the same 1760 size used for the allocation, so size and pointer stay matched. The dispose paths probably should use it, and I still need to check them. I also need to confirm that every caller of the old helper names has moved over.

Tests should cover the following:
- Setting each lower-tier flag on an attached profile and reading it back through the getter.
- Setting a flag on a detached profile does not throw and does nothing.
- SetSubsequentLowerTier passes tiers to the native list in order and skips null entries.
- Calling it with null empties the list.
- Calling it twice does not duplicate entries.
- A save and load of a profile with several tiers restores them in the same order.